The parameter of EndAnimation is named clearOnEnd even though it holds a whole AnimationObjectsItem, which makes the check "clearOnEnd.ClearOnEnd" confusing to read. Rename it so the method reads clearly, with no change in behaviour.

EndAnimation takes an AnimationObjectsItem but calls it clearOnEnd. Inside, it stops _currentAnimationCoroutine if one is running. Then, when the item's ClearOnEnd flag is set, it restores TargetTransform.pivot to _startPivot, clears the item's AnimationObject and nulls _currentAnimation. Because the parameter is named after one of its own properties, reads like clearOnEnd.ClearOnEnd and clearOnEnd.AnimationObject suggest it is a boolean, or something narrower than it is. The caller just above already calls its value animationItem, so that name fits the method and matches its caller.

This is a pure rename of a private method's parameter. Only the uses inside EndAnimation need updating: the flag check and the ClearAnimation argument. Callers pass the value by position, so nothing outside the method changes, and behaviour stays the same. No new test is needed. Existing behaviour around ClearOnEnd, meaning whether the pivot resets and the animation object clears, should still hold, and a compile is enough to confirm the rename is complete.